The speed-test test for `jsHandler.speedTest()` hangs. When the server returns a speed-test URL, the page's call does not return until the dialog is closed. When no URL comes back, the call stays blocked behind a message box. The test should drive both cases to completion. It should still check that the dialog shows the server's `/speedtest` page, and that no dialog opens when the server is unreachable.

Right now the test calls `app.Call("jsHandler.speedTest()")` on the test thread and only then waits for the `UrlDialogForm`. When the URL comes back at once, the call returns to the page only after the dialog closes, so that call never returns and `WaitForForm` is never reached. The fallback half has the same problem: under `WithApi` pointing at an unreachable port, the handler shows a message, which probably blocks too. `CloseDialogs` would only run after the call had already returned. So I start the call with `Task.Run` and do the waiting on the test thread. In the first half I find the dialog, check the browser's `Address`, close it on its own thread, wait for the call, then poll `dialog.IsDisposed` on the UI thread so the next half starts from a clean state.

In the second half, `WithApi` must stay in effect until the handler has actually used the address. So inside it I start the call and wait for the `[speedTest] ` log line after a mark taken beforehand, rather than returning right away. After the pause I check that no `UrlDialogForm` is open. Then I keep calling `CloseDialogs` until the call finishes, because the message box may not be up yet on the first try.